The tests open models only by driving MainForm inside the test process, so nothing checks that the program starts as the README describes: as its own process, launched with mono and given a model file on the command line. I want the tests able to launch the real executable on a model, wait until some observable condition holds, and then end it.

The test helpers today create a MainForm in-process, call OpenFile through reflection and click menu items. That skips the program's real entry point, command-line handling and first-run behaviour. I'll add a helper that finds ThreatModelingThreatsManager.exe next to the test assembly and starts it under mono with the quoted model path, using UseShellExecute off. It then waits on a caller-supplied condition with SpinWait.SpinUntil for up to a minute, kills and reaps the process whatever the result, and asserts the condition held. Killing before asserting matters: a failing wait must not leave a stray GUI process behind.

The first-run consent prompt would block an unattended launch. So I record consent beforehand in the current user's registry, under Software\Company\Product\Version, taking those parts from the exe's FileVersionInfo. That path probably has to match the key the program itself reads, which still needs a look. The product part comes from the version info, and the AboutBox now takes its name from Strings.ApplicationName instead of the assembly attribute, so those two sources need not agree. A test using this should pin down something visible from outside, such as a file or window appearing for the model.